The camera selector has two problems. Its layout is broken: the thumbnail scroll area ends up in the wrong place relative to the "to object tree" button, and the button stretches down to the bottom of the widget. Assigning video data to a camera whose thumbnail is not registered crashes, even though such cameras are meant to be ignored. The button should stay a small control at the top right, with the scroll area starting just below it. Setting video data for an unknown camera should be a harmless no-op.

In the video-data setter, the code sets camera.Data and then writes cameraThumbnail.VideoData with no check. The comment above it says cameras whose key is not registered are ignored. The lookup that fills cameraThumbnail is probably a dictionary TryGetValue or similar, so for an unregistered camera the variable is null and the write throws. I'll wrap only the thumbnail assignment in a null check. camera.Data is still set either way, and the comment says createThumbnail reads it from info.Data later, so a thumbnail created afterwards still picks the data up.

In the spring layout, the scroll panel's top edge is tied to the button's Left edge, which is wrong: it mixes a vertical edge with a horizontal one. The button also has its Bottom pinned to the widget's bottom, on top of its Top pinned 2 pixels below the widget's top. That stretches it over the full height. I'll tie the panel's top to the button's Bottom and drop the button's bottom constraint, so its height comes from its preferred size. A test should check that the button sits 2 pixels from the top, that the scroll panel starts at the button's bottom, and that setting data for an unregistered camera does not throw.